The name of the financed-asset cost rule that ignores installments is misleading: it suggests an "independent appraisal", while the rule really covers an asset bought with a loan that does not hold it as collateral (IN SRF 84/2001, art. 5º). The name should match that meaning. Calculations are also now linked to a tax declaration, and the capital-gains screen should clearly record that its calculations belong to none.

PoliticaTxt picks the policy text by comparing Atual.RegraDoFinanciado with a value of BemComponenteRepository.RegraDoFinanciado. One branch shows the art. 5º wording, where the loan does not hold the asset and installments do not add to cost. Another, for any other non-null value, shows the art. 17 wording, where the asset is collateral and paid installments count. The enum member for the art. 5º case is named AvaliacaoIndependente, which does not say "no collateral", so the code and the text it prints disagree. I'm renaming the member in the repository to match. Every use across the project has to follow, probably including any stored or serialized form of the value, which still needs a look. Outside this view model the behavior should not change: the same branch gets the same text.

The repository's Criar also now takes a declaration id, probably a required parameter with no default. Here I pass declaracaoId: null on purpose, since a new GCAP calculation is tied to the asset (bemId) and its current owner (venda.Bem.PessoaId), not to a declaration. The existing comment about the asset's owner stays. Tests should check that the no-collateral rule still gives the art. 5º text, and that a new GCAP calculation is saved with no declaration and with the asset's current owner.